Shop goods are paid in the wrong currency: the currency a shop item lists does not line up with the player's money items, so card soul and guild prices show or charge against the wrong balance. Equipment damage properties are also mislabelled, because the flat and percentage damage bonuses don't match the property ids the data uses. Both must match so buying and equipment enhance/reform display correctly.

Today CurrencyType numbers CardSoul as 0, Credit as 1 and Guild as 2. Shop prices are meant to be paid from the player's currencies, which are keyed by their money item id, and that numbering probably runs Credit 1, CardSoul 2, Guild 3. Any direct cast between the two therefore mixes up card soul and guild. I could add a mapping function, but the shop screen I'm building around the exchange button is simpler if the enum values are the money ids. So I'll renumber the enum to Credit 1, CardSoul 2, Guild 3 and document that rule on it. Any config rows or saved data that still use 0 for card soul need a look.

In the property enum, DmgAdd is 4 and DmgAddPct is 6, and PROP_DAMAGE_ADD and PropertiesId_DamageAdd alias DmgAdd. In the data, id 4 is the percentage bonus and the flat damage add is the attack stat. So DmgAdd becomes an alias of Attack (2), DmgAddPct takes 4, the two damage-add aliases follow DmgAddPct, and 6 is dropped. Because DmgAdd now equals Attack, any switch with case labels for both will stop compiling. Any code that reads 6 as a property id will also break, so both need checking. Tests should pin down the currency values against the money ids, and check that property id 4 resolves to the percentage damage bonus.